The vehicle enemy script no longer fits the shared kill and ragdoll helpers, which now take an extra argument for death effects, so the project will not build. Vehicles have no special death effect. They should keep behaving as they do now: a trap or boosted hit destroys the vehicle, and the driver falls into a ragdoll with a death cry.

Vehicle currently calls objGloInf.killWithBoost with four arguments in two places: the trap trigger, which uses GLOBALTYPE.Turd and force 10, and the collision path, which uses lastBoostEffect. When the vehicle dies it calls ObjectToRagdoll.TurnObjectToRagdoll on its first child with only a force and a random death cry. Both helpers now take one more parameter. killWithBoost takes a Gval.DEATHEFFECTTYPE, the same enum that rollingRock's knockout already receives. TurnObjectToRagdoll takes a fourth argument, and rollingRock passes null for it. The other callers, rollingRock and Boost_throwobject, are being updated to pass these values explicitly, so I'll do the same here. Putting default parameter values on the helpers would be the easier route, but explicit arguments keep every call site consistent and make it obvious which callers opt out of effects.

For vehicles I pass DEATHEFFECTTYPE.NONE and keep the existing false flag. For the ragdoll I pass null, as rollingRock does. I still need to confirm that TurnObjectToRagdoll and killWithBoost handle null and NONE as "no extra effect" and don't dereference the null. A test should check three things. A vehicle hitting a Trap still dies. A boosted collision still dies using lastBoostEffect. The driver still becomes a ragdoll with a death cry, and no new death effect is spawned.